Inside the loop that builds transfer lines, the header of each line is held in a variable named `dl`, which says nothing about what it holds. The variable should get a descriptive name so the loop reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the `data.ForEach` loop, each element `l` exposes `Header`, and the code copies it into `dl` and then checks `dl["ManageType"] == "B"`. That branch has an empty body, and `AddTransferLine` is then called with `l` itself, not with the header. The only problem is the name: `dl` could mean detail line, data line or anything else, so a reader has to trace back to `l.Header` to know what is being indexed. I am renaming it to `lineHeader`, which states what it is. The variable is local to the lambda and used only once, so nothing else needs to change.

I am not inlining `l.Header` into the condition or dropping the empty `if`. Either would change the structure, and the empty branch is probably a placeholder for batch-managed items that someone still means to fill in. That question deserves its own look rather than being mixed into a rename. Because behaviour is unchanged, no new test is needed. Existing transfer-line tests, if any, should still pass as they are.